The page-number boxes in the print-processing options view (from page, to page, starting page) accept any text. Typing something that is not a whole number from 1 to 65535 should mark the box invalid. The view model should also learn that the entry is invalid, so the bad value is not used silently.

Right now the constructor of OptionsPrintProcessingView only calls InitializeComponent, so the fromPage, toPage and startingPage boxes get no range check on what is typed. The header/footer view needs the same kind of check, so I want one small helper that both views can use. That helper is a ValidationRule taking an integer minimum and maximum, plus a static Bind method. Bind creates the Text binding with NotifyOnValidationError, attaches the rule, and reports Validation.HasError through a callback each time the error state changes. Because the binding is built in code-behind, the range sits right next to the view-model property it guards, and I don't have to repeat the rule markup in XAML for each box.

Each callback casts DataContext to OptionsPrintProcessingViewModel and sets HasFromPageValidationError, HasToPageValidationError or HasStartingPageValidationError. Those properties probably need to be added to the view model. The existing XAML bindings on these boxes probably also need a look, because the code binding replaces them. Tests should show that 0, 65536 and non-numeric text set the flag, that 1 and 65535 clear it, and that the flag clears again once the box is corrected.